The adventure test only covers one slot: it sends a single hero, speeds it up and claims it. The multi-slot path goes untested. That path is researching the tech that opens a second adventure slot, then using the window's send-all and claim-all buttons with two heroes running at once. A bug there (the limit not rising after research, send-all or claim-all handling only one slot, the server not recording both adventures) would go unnoticed. The test should be extended to cover it: two heroes sent together, each sped up, both claimed together, each gaining its adventure's exp.

Today `AdventureIsSentSpedUpAndClaimed` gives the player 100 free points and opens the adventure window. It takes the first entry of `AdventureList`, sets the first hero on adventure 1 and presses the slot's go button. It then speeds the slot up through the `AlertYesNo` confirmation, waits for `m_EndMark` and presses the same button to claim. Finally it checks that the hero is no longer on adventure and has gained exp. Nothing touches the window's `m_AllGoBtn` or `m_AllGetBtn`, and nothing depends on `GetAdvantureLimit()` being above one.

The second slot is gated by research. So I need the workshop tech researched first: post `C2M_TechResearch` with tech 701 after giving the player 1000 money. Then I wait until `GData.PlayerParams.GetAdvantureLimit()` reports 2. I'm inferring that 701 is the tech tied to the adventure limit, so the wait on the limit is the real check that the research took effect, not an assumption.

Two heroes are needed, and the shared player may only own one, depending on which tests ran before. Rather than assume, I add one when `Player().Heroes.Count < 2`. That means building a `DB_HERO_DATA` with a fresh ID from `Players.NextID()`, type 1001 and level 1, and giving it gear through `GameServerStandIn.HeroesAndStages.DefaultGear`. I then repost `C2M_LoadMainWndData` so the client picks it up, and wait until the new ID shows in `m_HeroDatas`. This keeps the test independent of order.

After opening the window I wait for exactly two entries in `AdventureList`. `AdventureList` is keyed, so I take `.Values`, as the old `[0]` index won't do. I pair the first two heroes with adventures 1 and 2 via `SetData`, recording each hero's exp beforehand. The sending itself goes through `m_AllGoBtn` rather than the per-slot buttons, because send-all is the point of the test. That button seems to raise an `AlertYesNo`, so I press OK. I'm inferring that from the window's flow, and the test will fail loudly if it doesn't. I wait until both slots hold `m_AdvantureDBData`. I also check the server side, `Player().Adventures.Count == 2`, so a client that only looks sent can't pass.

Speed-up stays per slot, since there is presumably no bulk speed-up, and 100 points should cover two at the price the old test paid for one. Each slot gets its speed-up press, its OK and its wait on `m_EndMark`. Claiming then uses `m_AllGetBtn`. I wait until both slots have cleared `m_AdvantureDBData`, then check each hero: not `IsAdvanture()` and `lExp` above its own recorded value. The check is per hero, so a claim-all that pays out only one adventure is caught.

Edge cases are mostly about shared state. If a previous test already researched 701, the limit wait passes at once. If the second hero already exists, the extra setup is skipped. Taking the first two of `m_HeroDatas.Values` relies on both heroes being idle. It's worth confirming that no earlier test leaves a hero on adventure. The test is renamed to `TwoAdventuresAreSentAtOnceSpedUpAndClaimed`, and the comment now says research, send-all and claim-all. No production code changes.